When a payment status comes in for an order, there is no way through the business service to look up that order's payment state and record the paid amount on its reservation. Gateways can report the same order more than once, and that must not book the payment twice.

Right now the service can already fetch a PaymentResult through GetPaymentInfo(orderId), but that lookup is not part of the service interface. Nothing records the result as a payment on a reservation. The payment-status handlers need two things on the interface. One is a way to query the state by order id, which I expose as CheckPaymentState and which simply delegates to GetPaymentInfo. The other is AddBetalingFromPaymentStatus, which takes the reservation id and the order id and books the amount.

I don't want a separate deduplication store. Instead I reuse the existing AddPaymentRequest through the dispatcher. The payment's Description is the order id and CheckExisting is true, so the existing-payment check should make a repeat call a no-op. How AddPaymentRequest matches existing payments probably still needs a look to confirm it compares on the description. Amount and PayDate come from the PaymentResult's Amount and DatePayed.

Several points still need checking. The method does not look at whether the order is actually paid before booking it. The transactionReference and gateway arguments are not used yet. The add request goes through the synchronous DispatchWithResult inside an async method.

A test should cover three things. Calling the method twice with the same order id leaves exactly one payment. The booked amount and date match the PaymentResult. CheckPaymentState returns the same result as GetPaymentInfo.